On the touch form, the "Add spin buttons" checkbox is a simple on/off switch: when ticked, the editors show their spin buttons all the time. We want pressing it to step through display modes. The first press should show spin buttons only while the pointer is over an editor, and the second press should show them always. That gives users a less cluttered option on touch screens.

Today the handler for ultraCheckEditor_AddSpinButton probably sets the spin button display style on the numeric, date-time and currency editors to Always the moment the box is ticked, and clears it when it is unticked. The new behaviour adds an OnMouseEnter step first. So the handler has to track which state it is in, probably by reading the editors' current SpinButtonDisplayStyle or by switching the checkbox to three states. The form code needs a look to decide which fits the existing toggle pattern. The wrap-around from Always back to none also needs deciding and testing.

Two existing tests assume that one toggle gives Always, so both have to follow the new meaning. In the layout test for AddButtons beside the numeric editor's text and spin buttons, I press the checkbox twice to reach Always. In the second test I press once, then set SpinButtonDisplayStyle to ButtonDisplayStyle.Always directly on the date-time and currency editors. Pointer hover is unreliable in a headless test, and that test cares about touch versus non-touch layout, not the cycling. A separate test should check that one press gives OnMouseEnter and two presses give Always.